When saving a gateway fails because its IP address is already in use, the error message handling is tied to the Callator 5000 media server type. Other voice media server types raise the same uniqueness error, but they should get the same readable message: the conflicting IP address on the first line, then each remaining constraint once. Users need to see which address clashes whatever the server type.

In the uniqueness branch, the handler builds the first line from Resources.ErrorGatewayUniqueness. It reads the IP address out of lConfigException.Constraints using the key Callator5000MediaServer.Properties.IPAddress.FieldName. It then removes that key so the loop that follows does not list the address a second time. Keying on one concrete server class only fits if every media server reports its IP constraint under that same name. For other voice media servers the key is probably defined on VoiceMediaServerBase, so the lookup should use the base class's IPAddress field name. Keeping the concrete class and adding per-type branches would duplicate the logic for each new server type. The base class is the natural owner of the property. I'll also add the import for the BusinessObjects.Util namespace; what in the file relies on it still needs a look.

The lookup and the Remove must use the same key, or the address either fails to resolve or shows up twice in the loop. Whether the Constraints indexer throws on a missing key still needs checking. The existing comment also warns that Remove mutates the exception, so formatting it twice would not find the address. A test should raise a uniqueness exception from a media server that is not a Callator 5000. It should check that the message has the IP address line once, followed by each remaining constraint on its own line.